The IproPlus wrapper classes are cluttered with redundant casts, such as object casts on optional-parameter defaults and typed casts on null assignments. They make the wrappers harder to read and review. The source should be tidied so that every public signature and default value stays exactly as it is.

CreateImageFromPage marks its Page parameter with DefaultParameterValue((object)0). The object cast adds nothing, because the attribute's constructor takes an object and boxes the int literal 0 anyway. The same pattern runs through the neighbouring wrappers, for example Format, Info, SaveAs with -1 and CreatePage with (IMF_FORMAT)0x2e. There are also null assignments written as (IScanner)null. I'm dropping only the cast that changes nothing. The enum cast on 0x2e has to stay, because without it the stored default would be an int instead of IMF_FORMAT, and that would alter the metadata callers see.

The edge case is keeping the stored constant's type identical. Plain 0 is still a boxed Int32, so the emitted attribute should be the same. Callers that omit Page still get the first page, and the call to pInterface.CreateImageFromPage is untouched. A useful test reads ParameterInfo.DefaultValue for Page through reflection and checks that it is Int32 0, and does the same for the IMF_FORMAT defaults elsewhere.